The COM interop declarations for the Xceed compression and zip wrappers in LanriNix mark their attributes with bare numbers such as `TypeLibType((short)6)`, `ClassInterface((short)0)`, `TypeLibFunc((short)0x400)` and `TypeLibType(4160)`. Nobody reading them can tell which type-library or function flags are meant without looking up bit values, and the literal styles differ from file to file. I want these attributes to state their meaning by name, consistently across the interop files, while the metadata the runtime sees stays exactly the same.

Right now the coclass declarations (`XceedCompressionClass`, `XceedZipClass`, `XceedZipItemsClass`) and the interfaces they implement carry interop attributes whose arguments are raw numbers. The classes use `TypeLibType((short)6)` and `ClassInterface((short)0)`. Their members use `TypeLibFunc((short)0x40)` on `AboutBox`, `TypeLibFunc((short)0x400)` on the `SfxMessages`/`SfxStrings` accessors, and `TypeLibFunc((short)0x41)` on `GetEnumerator`. Other interop files use the same values in other spellings: `TypeLibType(4160)`, `TypeLibType(0x1040)`, `(short) 4176`, `((short)(1024))`. All of them compile because these attribute types have constructors that take a short as well as constructors that take the enum. But a reader has to decode bit masks by hand to know, for example, that `AboutBox` is hidden or that the Sfx accessors are non-browsable.

The fix is to switch each attribute to its enum constructor and name the flags. I work out each value from the enum definitions and check that the named combination adds up to exactly the old number. `TypeLibTypeFlags.FCanCreate` (2) plus `FLicensed` (4) gives 6. `ClassInterfaceType.None` is 0. `TypeLibFuncFlags.FHidden` is 0x40, `FNonBrowsable` is 0x400, and `FRestricted | FHidden` gives 0x41. On the interfaces, `TypeLibTypeFlags.FDual` (0x40) plus `FDispatchable` (0x1000) gives 0x1040, which is 4160. Adding `FHidden` (0x10) to that gives 4176 for the `IXceedZip__0401` and `__0402` interfaces. Every decoded value lines up, so the metadata bits stay the same and only the spelling changes.

One alternative is to leave the numbers and add a comment next to each one. Comments drift, though, and the compiler never checks them. Another is a local set of named constants, but that only duplicates what `System.Runtime.InteropServices` already provides. Using the framework enums gives the compiler a typed argument and matches how these flags are documented. I keep the attribute order on each member as it is, and I leave `DispId`, `MethodImpl`, `SpecialName`, `ComSourceInterfaces` and the marshaling attributes alone. The goal is readability, not restructuring.

The edge cases are all about exact bit equality. A wrong flag still compiles and quietly changes COM behavior, for example dropping `FRestricted` from the `DispId(-4)` enumerator or marking an interface non-dual. So I check each composite value against its original. Zero values need their named "none" member. For `ClassInterface`, `ClassInterfaceType.None` is the correct reading of 0, not `AutoDispatch` or `AutoDual`.

This can't stop at this one file. The interfaces (`IXceedZip`, `IXceedZipItems`, `IXceedZip__0401`, `IXceedZip__0402`) carry the same flags on the same DispIds. If only the coclasses change, the style is split and the next reader compares the two forms again. I update every interop declaration in LanriNix that uses a numeric `TypeLibType`, `TypeLibFunc` or `ClassInterface`. Any remaining files with these attributes probably need the same pass, and I still need to look through the rest of the namespace for them.

A useful test reads the attributes back through reflection and asserts the exact integer values. `XceedCompressionClass` and `XceedZipClass` should report `TypeLibTypeAttribute.Value` of 6. `IXceedZip` and `IXceedZipItems` should report 0x1040, and the `__0401`/`__0402` interfaces 0x1050. `AboutBox` should report a `TypeLibFuncAttribute.Value` of 0x40, the Sfx accessors 0x400, and `GetEnumerator` 0x41. The coclasses should report `ClassInterfaceType.None`. With that in place, the rename is shown to be purely cosmetic, and any later slip in flag choice fails loudly instead of surfacing as a COM binding difference.